The external-employment request (ZatrudnieniaZewn) in the HR workflow has no end-to-end test of its cost split rules. A request may not pass validation until at least one cost splitter (PodzelnikiZatZew) has been added. Once the request is fully accepted, the employee's history should record the requested rate, and the employee's own cost splitter should be built from the request's split lines. None of this is checked today. Because salary and cost allocation rest on it, a silent regression would be costly. We want a scenario test that pins this behaviour down.

The test class already drives whole workflows through the `Job` script helper. It uses `add`, `edit`, `workflow WykonajAkcje` and `list` commands and then asserts on the text log. An earlier test checks that a ZmianyWnioski request ends with StatusWniosku=Zaakceptowano. Nothing does the same for ZatrudnieniaZewn, so its validation rule on cost splitters and its write-back on acceptance are unguarded. I'll add one more scenario in the same style and not a unit test of the validator. The worth of this test is the full chain from request to history to splitter, which only the script-based path exercises.

The scenario needs dictionary setup: a salon tied to a department, three dictionary definitions (categories, subcategories, splitter) with their elements, and a DefPodzKosztow. I'll keep that in a `Splits` string constant so later external-employment tests can reuse it. The employee history also needs a PESEL and birth date, probably because acceptance creates or edits employment data that requires them.

The flow runs Walidacja with no splitter, which must fail. Then a 100% split line is added for Centrum with the KOS/SPR category and subcategory, and Walidacja runs again, then DoAkceptacji and OkKie. I'll assert the exact message "Należy dodać podzielniki kosztów." and also that exactly one error appears in the log. That way the second validation and the later steps must succeed and not just fail in silence. After acceptance the request should show StatusWniosku=Zaakceptowany and RodzajZatrudnienia=Etat. PracHistorie:1 should carry ZaszeregowanieStawka=5000.00 PLN, and I'll match it with a regex because other fields sit in between.

The splitter check is the subtle one. The element must resolve to ElemSlownikow:3, symbol "Centrum-SPR". That is the salon name joined to the subcategory symbol, so the test pins the lookup rule. Wspolczynnik=10000 is how 100% is stored. I still need to confirm that scale in the splitter code and not assume it.